GameCenter exposes some lookups twice: once as a public static wrapper and once as the private helper it forwards to. The XML settings key lookup is one case, and the promo event lookup is another. The wrappers add nothing, so there are two names for the same operation. I want each lookup reachable under a single name, so the public API is smaller and callers stop mixing up the pairs.

GetXmlDocKey in the public-methods region only forwards to the private getXmlDocKey with the same key and puppet parameters and the same OriginalVersion default. GetPromoEvent does the same for getPromoEvent. The cleanest fix for the XML key is to make the real implementation public under the name GetXmlDocKey and drop the wrapper. External callers then keep compiling unchanged. Internal calls to the lowercase getXmlDocKey elsewhere in the class and in partial files need renaming, and I still have to search for those. The promo case goes the other way. getPromoEvent stays private and is still used internally, for example by UpdatePromoEvent, so I remove only the public GetPromoEvent.

That means every outside caller of GameCenter.GetPromoEvent has to be found and changed, probably in other scripts that show promo status. They either need another accessor, such as reading NowPromoEvents if it is reachable, or the call can be dropped. I'll check that NowPromoEvents has the right visibility before relying on it. A test should confirm that GetXmlDocKey returns the same path strings as before for each puppet value, and that UpdatePromoEvent still finds existing events by eventId.